When a SharePoint target is opened from the main form and the open finishes very quickly, the target sometimes never appears in its tree. Opening a source has no such problem. A fast-completing target open should behave like any other open: its completion has to be handled every time, so the opened store shows up and callers such as OpenTargetDataStore see it afterwards.

Today the target-open path calls processManager.OpenTargetAsync(csb), sets the progress label mappings, and only then subscribes processManager_OpenTargetCompleted to OpenTargetCompleted. A comment even admits this differs from OpenSource. If the asynchronous open completes before the subscription runs, the completed event fires with no handler attached. The form then never reacts, and the target's tree stays empty, while progressDialog.ClosedEvent.WaitOne() still waits on the dialog. The fix is to subscribe before the operation is created, as OpenSource does. A lock or a post-hoc "already completed?" check on the operation would add machinery that the source path shows is unnecessary.

While I'm here, I'm moving the post-licence-check body into its own method that takes the DbConnectionStringBuilder. The caller keeps its early return and the Logger.MethodEnd call, and a test can drive the open directly the way OpenTarget does once the check passes. A test should force the open to finish before OpenTargetAsync returns to its caller. One way is to hold the calling thread at the logged end of OpenTargetAsync until OpenStoreComplete has ended. The test should then assert that the target reaches the main form's tree. I still need to look at whether repeated opens leave the handler subscribed more than once.